Callers of the buffer host-address helpers for MIL_BUFFER_INFO cannot get the address at all. The native call returns a pointer, but both the whole-buffer and the per-band wrappers drop it and return nothing. Users writing custom processing functions need that host pointer to reach pixel data directly. The wrappers should hand back the address the native library gives, still with the usual MIL error check.

Right now MfuncBufHostAddress and MfuncBufHostAddressBand call RegisterMILCall, invoke the MILRaw entry, run CheckForMILError and return void. The doc comments even say the native result is discarded. The root cause is in the P/Invoke declarations for these two entry points: they are declared as returning void, so there is nothing to pass on. A void declaration here probably also lets the return register go unread, which is harmless, but it makes the functions useless. So I have to fix the DllImport signatures to return IntPtr as well as the wrappers. IntPtr is the natural type for a host address. It follows the pointer width, unlike the long used for values such as MfuncBufId.

The wrappers should follow the same pattern as their neighbours. They store the result in __retval, run the error check after the native call, then return it, so an error is still raised before the caller sees a possibly null pointer. The band variant keeps passing Band.value. The doc comments need rewording to describe the return value. A test should check that a buffer info handle for an allocated buffer gives a non-zero address, and that each band gives its own address. It should also check that errors still surface through the exception handler.